On the main UI, the "More" button and the temporary button next to it do nothing useful. Their screens (the More screen and the AccuFund screen) cannot be opened because the UI manager has no entry saying where their prefabs are or which layer they belong on. The hero-star, equipment-refine and common-tip popups have the same gap. Each of these should open through the UI manager like the other main-scene popups: on the compact layer above the main UI, and unloaded again when closed. Until then, players cannot reach these features from the main scene.

RootUIManager fills m_screen_confs with one entry per screen. Each entry is built by CreateScreenConf from the screen type, a ScreenLayout, the prefab path from EncodedStringCache, the module type and a need_delete flag. Switching to a screen probably looks up its entry in this list, so a type that is missing from the list has nothing to load. The More screen, the AccuFund screen, and the hero-star, equipment-refine and common-tip popups have no entries, which is why their buttons fail.

The fix is to register the five screens in the same list, after the last existing popups (first-recharge package and open-chest). I would give them the same settings those popups have: ScreenLayout.Compact, so they sit on the compact root over the main UI; QM_MODLUE_TYPE_MAGE as the module; and need_delete true, so they are unloaded when they close. I could add a special case in the button handlers or a separate registry, but that would split the one place that maps screen types to prefabs and layers, and every other screen goes through this list.

Three things still need a look. EncodedStringCache must provide a path accessor for each of the five prefabs, which may mean adding those accessors. The SCREEN_TYPE values must exist. None of the five types may already be registered further up the list, because a duplicate entry could make the lookup ambiguous.

The main-UI screens test should click the More button and the temporary button. It should assert that the manager then reports MORESCREEN and AccuFundScreen as open, each on the compact root. The three popups that have no main-UI button can be checked later, when their callers are tested.